The Spriter loader is harder to read than it should be. Some signatures and locals spell out the full GameEngine2D namespace for Scene and SpriteUV, while nearby code uses short names for the same types. The PSMSpriterFile constructor takes a parameter called file that hides the int field of the same name, so it is easy to misread which one is being changed. I want these names cleaned up so the code reads consistently and unambiguously. Behaviour, public method names and argument order must stay exactly the same. This is part of a wider naming tidy-up across the project.

Both draw overloads, on the model and on PSMSpriterEntity, declare their scene parameter as Sce.PlayStation.HighLevel.GameEngine2D.Scene. The sprite local in the animation drawing code is declared as Sce.PlayStation.HighLevel.GameEngine2D.SpriteUV, yet it is built with a plain new SpriteUV(texture). TextureInfo is also used unqualified. So the namespace is probably already imported, and the long forms only add noise. I'll shorten them to Scene and SpriteUV. The one thing to check is that no other imported namespace also defines a Scene or SpriteUV type. If one does, the short name won't compile.

The PSMSpriterFile constructor is the more error-prone spot. Its string parameter is named file, and the class has a public int field also named file. The body assigns this.file = fileID, then does file = file.Replace("//", "/") and passes file to new Texture2D. Those last two statements act on the parameter, not the field, so the code is correct. But a reader can easily think the field is being overwritten with a string. I'll rename the parameter to path and use it in the Replace and Texture2D calls. Then this.file is the only thing that means the field, and the field still ends up holding fileID. Parameter names aren't part of a call by position, so callers only break if they pass the argument by name. That is worth a quick search.

None of this should change behaviour. A test only needs to confirm that a model still loads, that the double-slash fold still happens, and that each file's folder and file indices still hold the passed IDs. Drawing into a scene should give the same result as before. The related renames of behaviour and tile-loading parameters elsewhere follow the same idea.